When a contact is typed in on the company details tab and the company save then fails, saving again inserts the same contact a second time and creates duplicates. The contact should be inserted and linked only once, however many save attempts follow.

Today the save path copies data.BusinessEntities into _companyLong. If data.NewContactItem is not empty, it builds a ContactLong, inserts it at once and appends an Entity of type Contact with the new contactId to _companyLong.BusinessEntities. That insert stands even when the company save fails afterwards. The details data keeps the typed contact and never learns about the new link. So a retry finds NewContactItem still filled and inserts the contact again.

I would rather not undo the insert on failure. That needs a delete path, and the link to an existing contact is worth keeping anyway. So after the link is added I write _companyLong.BusinessEntities back into data.BusinessEntities and reset data.NewContactItem to a fresh ContactItem. The next attempt then skips the insert branch and carries the link. The details tab probably has to show the refreshed data; that binding still needs a look. A test should fail the first save, retry it, and assert that exactly one contact is inserted and linked only once.